The Ort edit dialog in frmEditOrt still opens the old coordinate assistant. The other edit forms are moving to the DevEx coordinate form. Switch the Ort location assistant over to that form so users get the same coordinate entry everywhere, and keep coordinates and raster cells being applied to the Ort exactly as they are today.

In frmEditOrt, the location assistant creates a plain frmKoordinaten and branches on its Result. Three values (SetGauss_Krueger, SetMTB, SetUTM) lead to SetNewFundpunkt with genau_bis_100_m and depth 5, followed by RefreshGeometryData. SetRaster leads to the raster tolerance path. The DevEx form uses a different result enum. Its entered-point results are Koordinaten and GeoGrKoordinaten, and its raster result is Raster. So changing only the constructor would leave these Case labels pointing at members the new enum probably lacks.

I'll construct UserControls.DevEx.frmKoordinaten and map both Koordinaten and GeoGrKoordinaten to the existing point branch, keeping its tolerance and depth unchanged. Raster goes to the raster branch. The local variable keeps the name frmKoordinaten, so the qualified Case labels still resolve through it to the DevEx type. The Application and other property settings also need a check against the DevEx class. A test should confirm that both coordinate results store a 100 m point and that a raster result still derives its tolerance from the raster string.